The editor test only checks the preview once, after the icon and the formatted text are both in place. A broken icon render can hide behind the text colours. The test should confirm on its own that the inserted icon appears in the preview, with no red pixels, before any text formatting happens.

Right now the test does several things before it looks at the preview. It places the caret, inserts an icon through PicButton1 and IconForm.P0, selects text, picks Color1 index 3, applies bold and ComeText1, and only then sets Y_ID to 2 and pumps. After the "!" edit it checks that PictureBox2 has at least 21 yellow pixels and at least 6 lime pixels. Because that one yellow count covers everything, a change in how the icon itself draws could be masked by other content, or could shift the total without telling me which part broke.

I'll move the Y_ID change and its pump to just after the icon click. At that point I assert at least 11 yellow pixels and exactly zero red, so the icon render is tested in isolation, and red is ruled out as a sign of a wrong or error rendering. After the text edits I keep only the lime check. I drop the later yellow check instead of keeping both, because the earlier assertion already covers the icon. Y_ID is now set earlier, so the text steps run with it already at 2. That probably doesn't matter for them, but I should confirm it still does.